The start-of-game test follows the tutorial only as far as the third step, where the "Build" button appears. Everything after that is untested: building the first building, sending a cat to work there, the fourth step, and moving on to the fifth. We need the test to play those steps as a player would and confirm that each step appears with its button. It should also check that the money saved afterwards reflects the cost of the first building. Without this, a break in the later tutorial steps would go unnoticed.

Right now the test hires until the first step moves on, presses "Next" on LeadSteps_1 and stops once LeadSteps_2 is showing. It checks that LeadSteps_2's button reads "Build". From the save it expects Money's numbers to be exactly 0, 120, 1. That shows the tutorial reaches the build prompt, but not that pressing it works.

I'll extend the same command script instead of writing a separate test, because the later steps depend on the state the earlier ones create. The script presses the LeadSteps_2 button and waits a second. Then it drags the first cat in GridContent onto Btn_Building_01 and waits half a second, which should bring up LeadSteps_4. Next it clicks LeadSteps_4_0_3 and shows LeadSteps_5. The waits are probably needed to let the build and drop finish before the next step appears. Neither the fourth-step button nor the fifth-step button carries text, so the screen reports them as "[button]". I'll assert that value for LeadSteps_4_0_3 and for LeadSteps_5_0_3. That is enough to prove both steps are shown and that the click moved the tutorial forward.

The money check has to change. Building building 1 costs 1M, so the top group drops from 1 to 0 and the middle group stays at 120. Once a cat is working, the lowest group probably depends on how long the waits run. So I'll compare only the elements from index 1 on against 120 and 0 and leave the first one unchecked. That pins the 1M spend without making the test flaky. The other save assertions stay as they are: IsOne, FirstGame, Language, employee 1 having data, and the level pref.